The grid tests leave several user-facing paths unchecked. Nothing confirms that the "?" button in the search options panel opens the PowerFilterHelp window, that changing the grid font size actually reaches the table's cell style, or that the exported Excel workbook is valid OpenXML and not merely readable. I want those paths covered so regressions in them are caught.

The existing tests already drive a filter cycle ending with ClearFilter and a check for three visible rows. They reset column widths and check 250 and 40. They open the exported xlsx with SpreadsheetDocument, checking the sheet name "Timeline Explorer export" and the cell count. Missing coverage remains: search options help, font changes, and schema validity of the export. An xlsx can open in the SDK yet still be rejected or repaired by Excel, so reading a few cells is not enough. Running the SDK's OpenXmlValidator over the whole document and asserting no errors is a stronger check than adding more targeted element asserts.

For help, I'll call ShowSearchOptions, reach the gcSearchOptions GroupControl through the existing Field helper, click the Button whose Text is "?", and close the single PowerFilterHelp in Application.OpenForms. The Single calls also pin down that exactly one "?" button and one help form exist. Closing it keeps it from leaking into later tests. For fonts, I'll call SetFontSize(14, "Tahoma") after the width reset and assert that Table(tab).DefaultCellStyle.Font.Size is 14. The Tahoma family probably needs a look too, but size is the main point.